The ability data enums are moving to a new prefixed naming scheme, for example AbilityBuffTriggerType.ABTT_None, AbilityBuffTriggerAction.ABTA_Disable and AbilityPayloadBehaviorType.APBT_DeBuff. The payload, targeter and buff-trigger code is being updated to match, but the Buff class still uses the old names (BUFF_TYPE_NONE, BUFF_ACTION_SET_INACTIVE, PAYLOAD_BEHAVIOR_DEBUFF). Buff needs to follow the new names and keep its behavior exactly as it is: no-trigger removal, disable-on-trigger activation, the debuff flag in the UI info, and the buff color tint on the target.

Buff reads the behavior data's enums in a few places. UpdateState picks its flow by comparing BuffTrigger against the "none" trigger and BuffTriggerAction against the set-inactive action. The proc check returns false early for the "none" trigger and for BUFF_TYPE_ON_TARGET_ACQUIRE. The buff info marks isDebuff by comparing Type against the debuff behavior type. All of these still use the old member names, so once the enums are renamed this class stops compiling. The fix is a direct one-to-one swap: BUFF_TYPE_NONE becomes ABTT_None, BUFF_ACTION_SET_INACTIVE becomes ABTA_Disable, and PAYLOAD_BEHAVIOR_DEBUFF becomes APBT_DeBuff. No logic changes.

BUFF_TYPE_ON_TARGET_ACQUIRE keeps its current name. BuffTrigger's factory still uses that exact member too, so I match it and don't invent a new one. The color helpers ApplyBuffColor and RevertBuffColor now need to pass m_target.ICO_Transform to SetColor instead of the combat object itself. SetColor probably expects a transform now. I'll check its signature and its other callers before relying on that. The early returns on HasBuffColor stay as they are.

The enum rename reaches well beyond Buff: payload targeter and delivery selection, behavior creation, the deploy targeter, and the trigger factory all need the same treatment. Any other switch or comparison on these enums across the project still needs checking. If enum values are serialized by name anywhere, for example in data assets or tables, the stored names also need to be confirmed. A test should confirm four things:
- a buff with no trigger detaches on its first state check;
- a buff with the disable action only activates once its trigger fires;
- debuffs still report isDebuff;
- applying and reverting the color still tints and then restores the target.